The load handler on the list pane control is named `ListPanel_Load`, while the control itself is called "ListPane". The mismatch makes the handler look like it belongs to a different class and is confusing to search for. Rename it so the handler name matches the control, with behavior unchanged.

Right now the control sets `this.Name = "ListPane"`. Its designer initialization wires `this.Load` to a method called `ListPanel_Load`, and that method does nothing but call `CmdUpdateList()`. The extra "l" is just a naming slip. It probably came from an earlier name for the control, but that is unclear. It has no effect at runtime, only on readability and on anyone grepping for "ListPane" handlers. I'll rename the method to `ListPane_Load` and update the `EventHandler` subscription in the designer code to match, so the two stay consistent.

The handler is private and non-virtual, so nothing outside the class should reference it. Still, I want to search the project for `ListPanel_Load` in case another file or designer resource mentions it. Behavior must stay identical: loading the pane still triggers `CmdUpdateList()` exactly once. A check that the grid is populated after the control loads would confirm the wiring survived the rename.